Several distance checks hold squared distances in variables named as if they were plain distances. Elsewhere, variables named as squared hold plain distances. The math is right, but the names mislead readers, and someone might later compare a squared value with an unsquared radius. Each name should match the quantity it holds, with no change in behaviour.

In the InputTarget target search, `distance` holds `sqrMagnitude` and is compared against `radius.Squared()`. The running best, `bestTargetDistance`, also holds a squared value. The -1 sentinel and the `<` comparison are correct, because squaring keeps the order of non-negative values, so the nearest unobstructed, non-invincible, not-yet-targeted target still wins. The only problem with the distance logic is the names. I am renaming them to `sqrDistance` and `bestTargetSqrDistance` and leaving the logic, the Linecast check and the comparisons as they are. Rewriting the code to use `Vector3.Distance` would be clearer to read, but it adds a square root inside the loop, which the nearby comment deliberately avoids.

The same pattern shows up in other files. Ramstine, EnemySeeker and AudioReverbZoneEvents get `sqrDistance`, and the shield's squared range becomes `sqrRange`. CurveNodePath goes the other way: its "Sqr" names hold plain distances from `DistanceToStraightLineNodePath` and `DistanceToNodePath`, so they lose the prefix. Nothing should behave differently, so existing tests should pass unchanged. A quick check that the nearest-target selection is the same is enough.